When the scheduler has never sent a closing or approval reminder, looking up the last send date fails instead of treating the history as empty. This is a fresh install's normal state, so it should be handled. The test should cover it rather than seeding fake history.

The two DAO lookups build a criteria on message type with a Max("SendDate") projection and call Helper.StringToDate on lst[0] whenever the list is non-empty. An aggregate over zero rows still returns one row, holding null. So with no matching HwMessage the list has a count of one, lst[0] is null, and that null goes to StringToDate. The guard checks the list but not its single value. The fix is to also require lst[0] != null in both the closing lookup and the approval lookup. Each then falls through to whatever it already returns when nothing is found, so callers keep their existing "no previous send" path.

The test fixture currently hides this by saving old HwMessage rows for Closing and ScheduledGenaralMailBodyEmployeesApproved. I'm removing that seeding and leaving a comment that there is no history. The test should now check that the scheduler runs with an empty message table and still sends the reminders. The other tests that rely on that history probably need a look.